The static sales-order sample data is confusing to read and maintain. The static constructor of SalesList_StaticData builds its list in a variable called users and fills it through a helper called AddUser, although every entry is a SalesOrder. Anyone reading it is led to think it handles user records. The names should say that this is sales-order data. Separately, within each batch of five sample rows, the "BLUE RIVER CERAMICS" / "Central Paint Depot" / "Approved" row should come one position later than it does now. This matters because the displayed order of the sample rows follows the order they are added.

The static constructor creates a List<SalesOrder>, calls a helper three times, and assigns salesObj from the list ordered by DocumentName. The helper's comment says it adds five rows with identical values on each call. Every row visible here shares the DocumentName "SO54592717000257" and the date "14-03-2018". The comment on the sort notes that OrderBy is stable. Because the names are identical, the sort changes nothing, and the final order is simply the order of the Add calls. The problem is partly naming: users and AddUser describe the wrong kind of record. The other part is sequence: the third row added, for BLUE RIVER CERAMICS, needs to sit after the row that currently follows it.

I'll rename the local list and the helper's parameter to orders, and the helper to AddOrders. A plural name fits better than a singular one, because each call adds several orders, not one. The helper is private and static. It is probably only called from this constructor, but I still need to check the project for any other reference to AddUser before renaming it. To fix the sequence, I'll move the BLUE RIVER CERAMICS block below the next block. I won't add a sort key. Relying on the stable sort together with insertion order is already how this file works, and the existing comment documents that behaviour.

The count must not change: still five Add calls per helper invocation and three invocations in the constructor. A test should check three things. It should check the total number of rows in salesObj. It should check that every row keeps its DocumentName. It should check the position of the BLUE RIVER CERAMICS row within each group of five. I'll leave field values and the empty trailing space in the constructor as they are.